The Initialize method in the Downloader namespace has a parameter misspelled as "referrelUrl". It should be named "referrerUrl" so the signature reads correctly. Callers that pass the argument by name, and anyone reading the API, currently see the typo.

Initialize takes the referring URL as its third parameter, spelled referrelUrl. When it is non-empty, the method URL-escapes it once with Uri.EscapeDataString and stores it in sourceUrl. When it is empty, the earlier value stays, and that value starts as empty. The only problem is the spelling. I am renaming the parameter and its two uses inside the method, which are the null-or-empty check and the escape call. I am leaving the behaviour as it is. Other oddities, such as the underscore on _hwid, are outside this task.

Renaming a parameter does not change the binary signature, so callers that pass arguments by position are unaffected. Any caller that uses the named-argument form "referrelUrl:" would stop compiling, so I still need to search the project for that form. There is no logic to test beyond what exists now. The existing behaviour is still worth pinning: a non-empty referrer ends up escaped in sourceUrl, and an empty one leaves the earlier value.